The bursting test checks BurstHistory.xml and BurstDetail.xml by opening them through paths. With case-insensitive path mapping (MONO_IOMAP=all), a file saved with different casing still opens, so wrong-case names pass unnoticed. The test should prove both files are stored under exactly these names.

Right now the bursting test in ScheduleItemTests reads BurstHistory.xml and BurstDetail.xml through HistoryRecords, which calls XDocument.Load on Folder plus the name. If the application writes "bursthistory.xml" or some other casing, a case-insensitive file system or Mono running with MONO_IOMAP=all still resolves the load. The assertions pass even though the stored name is wrong, and that is exactly the mismatch I want to catch.

The shared base class SharedFolderTest gains StoredNames, which lists the real file names in the folder with Directory.GetFiles. I assert with Assert.Contains that both exact names appear in that list, ahead of the existing content checks, because an exact list comparison ignores path mapping. StartTests gets the same check for ViewerHistory plus the user name. Separately, Dispose no longer looks at the KEEP variable and always deletes the folder.